The Swing views in the dummy agent module are full of explicit upcasts to types the values already are, such as JComponent, Component and Container, wrapped around labels, fields and panels. This noise hides what the layout and tooltip code actually does and makes small edits tedious. The casts should go so the code reads plainly, with no change in behaviour.

In this view, updateProperties sets the function name label text and then sets the same help tooltip on the label and on its associated field. Before each call it casts the value up to JComponent, and it even wraps the JTextField cast in a second one to JComponent. setLayout casts functionName and functionName.getLabelFor() to java.awt.Component before calling layout.setConstraints, and casts panel to Container before calling add. Every one of these is a widening conversion to a type the method already accepts, so I can drop them. The one cast I keep is the JTextField cast on getLabelFor(). It is a downcast from what getLabelFor returns, so I leave it alone rather than decide here whether the wider type would also do.

The same cleanup runs across the other views and monitors. It covers menu item listener casts, JTree model and renderer casts, null casts and conditional-expression casts, so this file should follow the same pattern. The GridBag sequencing must stay exactly the same. That means gridx advances, gridwidth goes to 3 for the field, then gridy advances and gridwidth goes back to 1 before base.setLayout. A check would confirm that the label and field still land in the same grid cells and carry the same tooltip text.